Several enum member names in the game code don't say what they mean. The input method that shows the arrow controls is called ThreeButtons, the airborne environment is called Void, and the deathmatch game mode's casing differs from its other spellings. I want clearer names everywhere they are referenced, with no change in gameplay, so the code is easier to read.

In the HUD's control-visibility code, the single-player branch switches on `game.inputMethod`. The `ThreeButtons` case toggles `ui_controls_1P_arrows`. The two-local-player branch also checks for `ThreeButtons` before toggling `ui_controls_2P_arrows`. So this value really selects an arrows layout, and calling it "three buttons" misleads anyone reading it. I'm renaming it to `ArrowsLeft` in both places. The same pass renames `GameMode.Deathmatch` to `DeathMatch` and `CellWorld.Env.Void` to `Air` in `Player`, `Achievements`, `Connection` and `Rabbit`. The rename has to land in one go with the enum declarations, or the project won't build. I'm not keeping the old names as duplicate aliases, because that would leave the confusing names around.

Each check should behave exactly as it did before. One thing still needs a look: whether any of these enum values is saved or sent by name rather than by number. If so, old data would stop matching after the rename. The HostEntry graphic-index line also switches its comparison to `DeathMatch`, which I need to confirm. A test should pin that a game name built with `DeathMatch` reads back the same mode from `GamePublicName.GetGameMode`.